Several play tests are flaky because the random start area sometimes has residents that take over the pet: an owner that leads it, invaders, a hammer, or waves. Only one test class currently retries until it gets an ordinary area. The other tests that start play or rebirth a pet need the same guarantee. TwoMealsLeaveTwoWastes also sometimes fails because the pet loses health during its long wait.

The PlayTests constructor boots up to 50 times and stops when the area at index Area has only SunSprite animations, one dog, and no WaveSprite. That loop belongs to this class alone. Tests elsewhere that call Game.ToPlay directly, such as the friend-heart test and the give-up test, get whatever area they land on. The death test also boots through the title screen with its own tap sequence, so a retry loop built only around ToPlay would not cover it. I am moving the loop into a shared Game helper that takes the start routine as an action. Each caller passes its own boot steps, and the helper checks the area at StageManger's mViewTargrt rather than relying on a class's Area property. The PlayTests constructor then becomes a single call to it.

TwoMealsLeaveTwoWastes has two problems. Each meal takes about 8,000 frames to pass, and during that time the world's attacks can wear the pet down from its starting health. Setting mHp to mHpMax first avoids that. The test also picks both meals up front with Take(2). The state of the world changes during the first meal's wait, so the second pick may no longer be valid. I will pick each food right before feeding it. The test should still assert that two wastes result.